The shared PMU enumerations have been reworked: the failure reasons, meter families, scheme types and comms methods now go by new names. Other code already uses them, including the live-link page base and the test meter types for an Alpha A1700. The LiveLink plug-in manager still refers to the old upper-case members, so it no longer builds against the framework. It needs to use the current names while behaving exactly as before: the same meter family, the same scheme for meter-type lookup, the same comms method for reads, and the same failure reported for each fault.

The manager keeps a failure reason in FReason, starting at ENFailureReason.NONE. When the meter opens, it looks up the meter type with GetMeterType under ENSchemeType.EMETER_VERIFICATION, using slices of FSignOn as the key. It records UNRECOGNISED_METER_TYPE or SIGN_ON_NOT_DETECTED on the page when the lookup or the sign-on fails. InitialiseLiveLink builds the groups and editor for ENMeterFamily.EMETER. PollMeter escalates FReason through sign-on length, missing meter type or blocks, and logon state (CANNOT_LOGON). Every block request and every stored reply is tagged ENCommsMethod.OPTICAL. None of these members exist any more. The live-link page already defaults its failure reason to ENFailureReason.NotFailed, and the test definitions register the A1700 under ENMeterFamily.Alpha, so this file is probably one of the places still left to move over.

This is a rename, not a redesign, so the main risk is getting the mapping wrong. NONE becomes NotFailed everywhere, including the field initialiser and the reset at the top of InitialiseLiveLink. EMETER becomes Alpha for the family, both in the CompatibleGroups lookup and in InitEditor and RegisterCompatibleMeterTypes. EMETER_VERIFICATION becomes LiveLink for the scheme. That has to match in two places: the registration in InitialiseLiveLink and the GetMeterType call when the meter opens. If they differ, the lookup returns null and every connection reports an unsupported meter. For the comms method, OPTICAL becomes Flag. It must be the same value in BuildFLAGDataToRead and in both AddBlock calls, and in PopulateDataItemsWithFLAGResults. Otherwise the results are stored under one method and searched under another. I still need to check in the scheme manager that Flag is what the FLAG mappings expect.

The failure reasons need more care because the names are not one-to-one in meaning. I map SIGN_ON_NOT_DETECTED to FailedToConnect, UNRECOGNISED_METER_TYPE to UnsupportedMeter, and CANNOT_LOGON to LostConnection. The last one is the weakest fit. In PollMeter the reason is set when FIsLoggedOn is false after a sign-on was seen. Whether that counts as lost or never made depends on how the editor words each reason, so ShowFailure and the text behind it need a look. I am keeping the order of the checks and their conditions exactly as they are: sign-on shorter than 10 characters first, then a null meter type or null or empty FBlocks, then logon state.

I could add aliases to the old names in the enum so this file keeps compiling. But the enums are now shared with the page base and the test types, and aliases would leave two spellings for the same value and hide any misuse. Updating the call sites keeps one vocabulary across the code.

The comment above BuildFLAGDataToRead still says data is always read over the optical method. I'll leave its wording alone for now. The substring offsets into e.result and FSignOn, the "606" target-packet handling and the FVisionRead handshake all stay untouched. Other plug-ins, such as the new contactor manager that holds an ENFailureReason, have to build against the same names.

A test should pin down three things. First, a meter signing on with the A1700 sign-on registered in the test meter-type manager resolves to a non-null LiveLinkMeterType when looked up under the LiveLink scheme and Alpha family. Second, the 606 reply gets populated into data items under the Flag method. Third, a short sign-on leaves the page marked FailedToConnect, and an unknown sign-on leaves it marked UnsupportedMeter.